Several read endpoints accept an `id` or free-text `filter` value from the caller and pass it straight through to database queries. A value containing SQL reserved words should be refused up front with a clear error, the same way in every controller. Well-formed requests should keep working as they do now.

In this controller, the lookup by `id` and the filtered listing both go directly into the try block, open an `OdbcConnection` and run their queries, with nothing checking the incoming string first. The sibling controllers for zones, nations, comuni and commesse have the same shape around `filter`. I want one uniform guard at the top of each try: call the existing `SqlDangerCheck` extension on the value and throw `RsaException` with `ReservedWordsMsg` and `ReservedWordsErr`. Reusing that helper and error pair keeps the message and code consistent everywhere. Putting the guard before the connection is built means a rejected request never touches the database.

Because the throw happens inside the try, the existing catch handles it. I still need to confirm that the catch turns an `RsaException` into the intended error response and does not swallow it. I also need to check how `SqlDangerCheck` behaves on a null or empty `id` or `filter`. Tests should cover three cases. A value with a reserved word gets the reserved-words error and opens no connection. Ordinary ids and filters return the same results as before. Null or empty input does not crash.